The coordinator settings constructor names its pending-package timeout parameter `defaultPendingPackageTimeoutHours`. Every other tunable parameter is named after the property it sets. The prefix suggests a fallback value and not the actual setting. Callers and readers should see a name that matches `PendingPackageTimeoutHours`.

The settings constructor takes optional tunables: `dormantThresholdDays`, `agentStatusRefreshIntervalSeconds`, `sessionTimeoutMinutes` and `feedbackUrl`. Each one is assigned to its matching property. The pending-package one is the odd one out. It is called `defaultPendingPackageTimeoutHours`, yet its default already comes from the `DefaultPendingPackageTimeoutHours` constant, and its value goes straight into `PendingPackageTimeoutHours`. So the "default" prefix says the wrong thing. I am renaming the parameter to `pendingPackageTimeoutHours` and updating its single assignment. The type, the position and the default constant stay the same, so positional callers are unaffected.

The one real edge case is named arguments. Any caller that passes `defaultPendingPackageTimeoutHours:` will stop compiling, so I still need to search the solution and tests for that name. This belongs with the other renames I am making in the coordinator, such as `Token` becoming `TokenSource` and `maxAttempts` becoming `remainingAttempts`. A test can pin down that a value passed as `pendingPackageTimeoutHours` ends up in `PendingPackageTimeoutHours`, and that leaving it out gives the default.